The hero-detail play test already walks through 弓手's creation, its level-up, its failed star-up and 剑士's second star. It never checks equipping, though. Nothing confirms that a hero can take an item from the bag into a weapon slot through hero.mountequip. I want the test to cover 剑士 putting on the bag's 铁剑, so that a regression in equip mounting shows up.

The test ends on 剑士 after hero.starup. It waits for starUpUi to appear and for starObj to read "0/20", and it checks stamina2Obj shows "1.2". The star-up popup is still open at that point, so my first step is to tap its closeBtn. That brings back the main detail view. Next I tap slot0's backObj in slotEquipUi's slotItemContainer. I expect this to open cardEquipItemUi with the bag's sword, so I assert nameObj reads "铁剑". That pins down the candidate item as well as the slot opening. I assume slot0 is the weapon slot and that the bag already holds a 铁剑 at this point. Both probably depend on the scenario's server data and still need a look.

After tapping equipBtn, the mount is a server round trip, so I wait with Play.Until for slot0's equipedObj to exist rather than asserting right away. That object is the visible sign that the item was mounted. Then I assert cardEquipItemUi is gone, which shows the popup closes once equipping succeeds. I also extend the header comment so the scenario summary mentions hero.mountequip.